Renaming a lot that movements still reference fails when the article has no lot row under the old name. `UTILIDADES_CAMBIO_LOTE_TOTAL` should still succeed in that case. There is simply no old lot row to copy under the new name, and that alone should not make the rename fail.

When the old lot is still in use, the code looks up the old lot row with `db.Lotes.FirstOrDefault` on article and `Lote_etiqueta`. It then detaches that row, marks it as added, sets `Lote1` to the new name and applies it. The result is that SaveChanges inserts a copy under the new name and the old row stays. `FirstOrDefault` returns null when the article has no row for the old lot. The next call, `StopTracking`, then throws, and the whole rename fails. Other lots under the same article might be a fallback source, but that would invent data. When nothing exists to copy, the right result is to skip the insert.

So I guard the copy with a null check and leave the other steps as they are. The test should stub movements in `V_Movimientos` as still using the old lot. It should make existence checks return false so no lot row is found under either name. Then it should assert that `respuesta.Estado` is true.